The ticket lists in the Ventes screens show a "Total" taken from the ticket header's stored sale amount. That amount is not the ticket total: it serves loyalty, so waiting tickets and the day's ticket list can show wrong sums, such as 0 for a ticket that has lines. The total should be the sum of the ticket's own lines, leaving out lines held in quarantine. Also, opening the sale screen on a day that is already closed, or whose end of day is done, should be refused instead of letting a sale start.

Today the "Total" column of this list reads COALESCE(l.vente, 0) from ligvte. The same expression feeds the waiting-ticket list and the reader that loads a day's tickets. ligvte.vente is the loyalty figure, not the money the ticket holds, so any ticket whose lines differ from that value shows a wrong total. I compute the total instead with a correlated subquery on detvte: the sum of pvt for the ligvte row, keeping only lines where COALESCE(quarantaine, 0) = 0. A NULL quarantaine counts as not quarantined. A ticket with no lines yields 0 through the outer COALESCE. A correlated subquery is preferable to joining detvte and grouping, because a join would multiply rows and force grouping on every other column of these queries. I keep the exact same expression in all three places so the screens agree.

The sale action also needs a guard. Vendre currently loads the day, either today's or the ticket's, and then runs OVentesNF525().PluginRun straight away. I wrap that call behind ListeVentes.VerificationCloture(Journee.IsCloture, Journee.IsFinDeJournee, this) and call the plugin only when that check returns false. That reuses the existing closure check rather than writing a new one. I will update the method's summary to say that a closed or finished day is refused. I still need to confirm that Journee is always non-null when the continuation runs.

The waiting-ticket test should pin this down. Ticket 9721 gets vente set to 0 and detvte lines of 15, 10, and a quarantined 7, so its displayed total must come out as 25. That proves both that the lines are summed and that the quarantined line is left out. The test cleanup must also delete those detvte rows.